The energy countdown misbehaves in two cases. After the player has been away longer than an hour, the resumed timer takes off the full time away, even though whole hours are already credited as energy, so it goes wrong. And starting a level right after the countdown has refilled energy to ten makes the timer run faster than real time. Both should count down correctly.

On resume the countdown is built as `_timerActual - _timePassed` minutes. That is fine for short absences. But the whole hours away are probably already credited as energy (the test case for this goes from 3 to 4), so a 90-minute absence against 40 saved minutes gives a negative span. Only the minutes beyond whole hours should come off, so I take `_timePassed % 60`. With 40 saved and 90 away that leaves 10:00. Whether the remainder can still be larger than `_timerActual` depends on how the code above handles passing the saved mark, and I still need to look at that.

In `OnLevelStarted`, a full bar restarts the countdown at 60 minutes with `InvokeRepeating("Tick")`. If the bar reached ten because `Tick` refilled it, that `Tick` may still be repeating, and then two of them count down. Cancelling `Tick` before restarting it keeps exactly one running.

The comment says the handlers are unsubscribed in `OnDisable`. Subscribing in the setup method would then not run again after a re-enable, so I move the subscriptions to `OnEnable`.

Tests should pin down two things. First, 3 energy with 40 saved minutes and 90 away reads 4 energy and about 09:59. Second, refilling from 9 and then choosing Easy reads 59:57 after two seconds.